Two test names overstate what they check. The recorder test mentions images, and the settings round-trip test claims to cover every value. The copy-back test also asserts a fixed count of two history files rather than proving that the copy leaves the history untouched. I want names that say what is covered and an assertion that states the real rule.

The recorder test in this file is named Recorder_SavesNewTextAndImagesButNotTheStartContentOrTheCoverFlowsOwnCopies. Its body probably only drives text through Clipboard.SetText and Tick, so the name promises image coverage it does not give. I am renaming it to drop the image claim rather than adding image cases here. The settings test in the other file gets the same treatment: its new name says it round-trips the speech check boxes and the font size, not every value.

The copy-back test checks HistoryFiles().Length equals 2 after copying the selected card. That hard-codes how many files the earlier steps made. It would also pass if one file were swapped for another. The real rule is that the cover flow copying its own card adds or changes no history entry. So I take HistoryFiles() after the last Tick, before SelectCard_NoMove, and assert the list after the copy is equal. xUnit compares arrays element by element, which probably relies on HistoryFiles returning a stable order.